When a row is removed from a rowset, any child rows that the data relations delete in other rowsets stay in those rowsets and in the lists bound to them. Controls bound to those lists keep showing rows that no longer exist. Today the thread's change tracking throws when it ends a removal's hold or is told of a deletion. Once the outermost removal finishes, rows deleted by the cascade should leave their rowsets and the rowsets that refer to them, and those lists should reload.

Right now both ResumeFor and NotifyRowDeleted throw NotImplementedException. Any removal that goes through the thread's change state therefore fails. The state already keeps a stack of held rowsets, and something pushes onto it before a removal. I need to record which other rowsets had rows deleted while a removal is under way. Then, when the hold ends, I clear those rows out. A row deleted by the held rowset itself is that rowset's own business, so NotifyRowDeleted skips any rowset on the suspended stack. It also skips one already recorded, so each rowset appears once.

Removals can nest as relations cascade. So ResumeFor pops the hold and acts only when the stack is empty. Cleaning up at an inner level could touch a rowset the outer removal is still working through. Before looping, I swap the pending list for a fresh one, because running the remover or raising events may cause new deletions. For each recorded rowset I run DeletedRowsRemover, passing the source and true; I still need to check what that flag means. I then raise a Reset with ChangeSource.Related so bound controls reload rather than patch themselves item by item. A test should delete a parent row with cascading children and check three things: the child rowset no longer lists them, a Reset arrives only after the outer hold ends, and the source rowset is not recorded.